The native interop layer is inconsistent about naming the object-ID array type. Some places spell it OdObjectIdArray, while the related types around it use the OdDb prefix (OdDbObjectId, OdDbObjectIdArrayArray). The DSD entry helpers have the same problem: they mix "DSD" and "Dsd" casing. This makes the wrappers hard to search, confuses callers, and lets two names drift apart for what should be one type. Every reference to the object-ID array, across the helper module and the managed wrappers that cast to it, should use one consistent OdDb-prefixed name. The DSD entry helpers should use one consistent casing.

Right now the helper module in Module1 handles object-ID arrays through pointers typed as OdObjectIdArray. That covers ObjectIdArrayData, ObjectIdArrayAt, ObjectIdArraysData, ObjectIdArraysBufferData, CopyObjectIdArrays, ClearObjectIdArray and the begin/end getters. Yet the element type is OdDbObjectId and the container-of-arrays is OdDbObjectIdArrayArray. The odd one out is the array type itself. The supporting calls carry the same odd prefix: OdObjectIdArrayBegin, OdObjectIdArrayEnd, EraseOdObjectIdArrayRange and CopyOdObjectIdArray. I want one name, OdDbObjectIdArray, so the family reads as a unit.

I could leave the type as it is and only add an alias, or rename just the public-facing spots. In C# an alias only lives in one file, so it would spread the confusion rather than remove it. A straight rename of the type and of every helper that embeds its name is simpler to reason about. The bodies are pointer casts and offset arithmetic, so changing the pointed-to type name does not touch behaviour. For example, ObjectIdArrayData still dereferences the first int, ObjectIdArraysBufferData still adds 16, and CopyObjectIdArrays still steps the source by 4. Only the names move.

The rename cannot stop at this file. The type declaration and the called helpers (OdDbObjectIdArrayBegin, OdDbObjectIdArrayEnd, EraseOdDbObjectIdArrayRange, CopyOdDbObjectIdArray) live elsewhere and must be renamed to match, or this file will not compile. Code outside this file also refers to the type. One is the input point monitor stub cjk, which takes a nested entity array. Another is the publishing wrapper's setCurrentNode call, which casts an unmanaged pointer. Both need the new spelling. Native method signatures such as setCurrentNode on GcDMMEntityReactorInfo probably declare the parameter with the old name too, so I need to check them. I should grep the whole project for any remaining "OdObjectIdArray" not preceded by "Db". I also need to be careful not to clip OdDbObjectIdArrayArray, which already has the right prefix.

The XML doc comments mention the old helper names. One is the note that CopyOdObjectIdArray takes the destination first, and another is the summary on ClearObjectIdArray. They should be updated too, so a search on the new names finds the documentation. The remark about argument order in the copy loop stays accurate. The loop still passes the offset destination first and the source second.

While I am here, the DSD entry helpers show the same kind of mismatch. The wrapper names use "Dsd", as in ClearDsdEntryArray and GetDsdEntryArrayBegin, but they call DSDEntryArrayEnd, DSDEntryArrayBegin and EraseDSDEntryArrayRange. I will align the callee names to DsdEntryArrayBegin, DsdEntryArrayEnd and EraseDsdEntryArrayRange. Their declarations elsewhere must follow. The GcPlDSDEntry and GcPlDSDEntryArray type names stay as they are, since only the helpers are being aligned.

Since behaviour does not change, the key check is that the project builds with no leftover references to the old names. A reasonable test would still exercise the renamed paths end to end. It should clear an object-ID array and confirm begin equals end afterwards. It should read an element through ObjectIdArrayAt and compare it with the data pointer plus the index times 4. It should copy a range of arrays with CopyObjectIdArrays and confirm each destination matches its source. The same clear-and-compare check applies to ClearDsdEntryArray.